The user-administration example can create users, print a profile and change a user's remark, disabled state and allowed signatures. It cannot turn online signing by a remote service on or off for a user. Its profile printout also does not show whether that is on. Now that the monitor example has an online-signing exchange job, an administrator needs to grant a user online signing from the command line and check that the setting took effect.

Today the "update" job loads the profile with GetUserProfile and takes everything after the login and remark as a list. If "disabled" is in that list, ids.Remove takes it out and sets IsDisabled. The remaining entries are signature ids, and an empty list means IsAllSignAccess. The "profile" job prints remark, disabled, all-signatures, the allowed list and the password hash length. IsSignOnline is neither set nor shown, so a user can't be prepared for the remote-signing path the monitor's signonline job uses.

The simplest fit is to treat "signonline" as a second keyword, the same way "disabled" is handled. Call ids.Remove("signonline") right after the disabled check and assign the result to IsSignOnline. Both keywords are removed before the Count == 0 check, so a command with only keywords still gives all-signature access, and neither word is stored as a signature id. I'll keep the keyword order free, since Remove finds the word anywhere in the list. A side effect is that an update without the keyword turns online signing off. That matches how "disabled" works, because update sets the whole state each time. I'll say so in the usage text and in the comment.

The usage string in Need needs "[signonline]" added. The profile printout gets the value as a new last format argument, {6}, so the existing placeholders keep their numbers. A test should check three things. Running "update x r signonline" gives IsSignOnline true with all-signature access. Running "update x r disabled signonline A" keeps only A as allowed. A plain update clears the flag.